A few spots in the tool-control service code carry needless noise. One session lookup spells out a long namespace-qualified type name. One projection over tool IDs states generic type arguments the compiler can infer. Two update lambdas store a result in a local only to return it on the next line. One report-data variable is declared and then assigned separately. This clutter makes the service harder to read and review. It should be tidied so the code reads plainly, with no change at all to behaviour, logging, or the data passed to the update and reporting paths.

This is a readability pass with no functional change, so my main job is to keep each edit semantically identical. In the session lookup, `GetSessionInfo`'s `DbGetter` callback builds `ToolControlDatabase.Update.SessionDb` with its full namespace. Shortening it to `SessionDb` only compiles if that namespace is already imported in this file and no other `SessionDb` type is in scope that would make the name ambiguous or bind to the wrong class. I need to check the using directives at the top of the file for both.

In the drop-off path, `toolIds.Select<int, WcfToolInProcess>(...)` passes explicit type arguments. Dropping them lets inference take the element type from the lambda's return type, which is whatever `CreateToolInProcess` returns. That is the one real edge case here. If `CreateToolInProcess` returns exactly `WcfToolInProcess`, the first sequence, the `Concat` with the personal-tool projection, and the `ToList()` assigned to `List<WcfToolInProcess> updates` all keep their types. If it returns a subtype or some other type, the explicit arguments were doing an upcast and removing them would break the assignment or change the `Concat` overload. So I'll confirm its signature before relying on inference.

The other edits are mechanical. In the receive and complete-processes paths, the lambda passed to `ToolsInProcessUpdate` assigns `CreateUpdatesFromExisting_ToolId(...)` to a local and returns it immediately. Returning the call directly is equivalent, and the arguments, including the `ConditionLocations` values and the three trailing nulls, stay exactly as they are. In the report handler, `List<string[]> data` is declared and then assigned from `ReportFactory.GetReportData(request)` on the next line. Merging that into an initialised declaration changes nothing, because nothing sits between the two statements and the call stays inside the same `try`.

I'm deliberately not broadening this into other refactors. The calls to `ToolsInProcessUpdate` and the surrounding logic stay untouched. No new tests are needed. The existing tests for session info, drop-off, receive, complete, and report generation should pass unchanged, and a clean build is the key check, especially for the shortened `SessionDb` name and the inferred `Select` type.